On the "To Whom It May Concern Certificate for Higher Education Students" service, the submitted application should carry the institution the user finally chose, even after they change their pick. Right now the test never covers changing the institution, so a stale or wrong institution id could reach the server unnoticed. That would produce a certificate for the wrong university.

The current test picks studyType, studyCountry and then institution 1 once before moving through level, major and the rest. It checks only the free-text currentEducationalInstitutionName and studyNumberOfSemesters in the body sent as submit:7582. Nothing confirms which institution id goes out, and nothing covers a user who changes the institution picker. That is the likely place for a bug: an earlier selection sticks, or the dependent lists (level, major, subMajor) keep stale state after the change.

I'll make the flow pick institution 2 and then institution 1 before continuing. I'll also assert that studyEducationalInstitutionId in the sent body is "1", meaning the final choice is the one submitted. Re-picking inside the existing flow keeps the rest of the scenario unchanged and avoids a separate test. If the id is derived from the picker index rather than from a catalogue value, I still need to check that "1" is the right expected value for item 1. If the app side holds onto the first pick, the view-model that resets dependent selections probably needs a look as well.